The health component on units is hard to read. A private field holding the repair or recovery speed has a misspelled name. Several locals carry cryptic one-letter or misleading names: "dis" holds how much health is missing, and "p" and "r" in the experience calculation hide what they mean. In the kill-broadcast RPC, two locals are named with a leading underscore, which this code uses for parameters. I want these names cleaned up so the code says what it does. Behaviour, serialized fields and RPC signatures must stay exactly as they are.

KHealthCpt keeps a private float, m_recoveySpd, that defaults to 10.0f. It is overwritten from m_unit.m_dbUnit.m_repairSpeed during setup, scaled by _repairRate in the upgrade method, and added to m_curHealth times Time.deltaTime in OnUpdate while m_startRecovery is set. The name is a typo for "recovery". It sits right next to m_recoveryTimer, which is spelled correctly, so searching for "recovery" finds one and misses the other. I'm renaming it to m_recoverySpd. The field is private and is not one of the public inspector-facing fields like m_damageEffects, so renaming it should not touch serialized data. I'll still grep the project for the old spelling in case anything reaches it by reflection or by string.

Next are the locals named dis. OnUpdate and the damage path both compute 1.0f - rate, where rate is m_curHealth / m_maxHealth, and pass the result to each KDamageEffect's OnDamage. "dis" reads like distance, but the value is the fraction of health lost. damageRate fits better and sits naturally beside rate. In the foreach in OnUpdate, the loop variable de becomes damageEffect. The indexed for loop in the damage path keeps its shape, and only the argument name changes.

ComputeExp divides _decHealth by the unit's base m_dbUnit.m_health into p. It then multiplies the unit price, p, and a rank factor into r, and returns r. I'll call them damageRatio and exp. One thing I notice: the ratio uses the database health, not m_maxHealth, which can be scaled up by the health upgrade. That may or may not be intended. Changing it would alter the experience players are awarded, and this work is strictly a rename, so I'm leaving the formula alone and not calling that out as a fix.

In SyncBroadcastKillInfo, the locals _killerPI and _deadPI use the underscore prefix that the rest of the class reserves for parameters such as _killerID and _deadID. Dropping the prefix gives killerPI and deadPI. The method signature, its [RPC] attribute, and the parameter names stay untouched, because RPC dispatch is tied to the method name and signature. KPlayerInfo.CovertFromNetworkViewID is also misspelled, but it is a public member of another class with its own callers, so renaming it belongs in a separate, wider change.

This matches the cleanup I'm doing in the GUI classes at the same time. There, m_upateTimer becomes m_updateTimer and a local db becomes dbUnit. The scope is the same: names only, no logic.

There is no new behaviour to test, so the check is that nothing changes. The project has to compile with no leftover references to m_recoveySpd. In play, a damaged unit should still regenerate at its repair speed, with the health slider and damage effects tracking health loss as before. Experience from damage should match earlier values for the same unit, rank and damage. Kill info should still broadcast and display the same killer, ammo name and victim. A test that pinned down anything beyond that sameness would be testing the wrong thing.